The rule calculator model no longer builds against the current CsisModel. It imports ShipDataDS and a BendingMomentAndShearForceWindow namespace as if they were namespaces, but ShipDataDS is now a typed data set class with nested row types. The model code should compile and resolve those row types again.

The file imports GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS and CsisModel.BendingMomentAndShearForceWindow as namespaces. The row types it uses now live as nested types inside the ShipDataDS class, so those imports no longer resolve. I could qualify every use as ShipDataDS.Something. A `using static` on ShipDataDS is smaller and leaves the bodies unchanged, and the CsisWinNEO files are being switched the same way for CompAndLoadsDS and ShipDataDS. I drop the BendingMomentAndShearForceWindow import. Whether anything here still depends on it needs a check when building.

The file also declares the csHSLCTmpPropData struct after the model class. It is probably leftover, so I remove it. Before that I need to search the solution for any remaining users, or a second declaration that would clash. No behaviour should change. The real check is that the project compiles and the existing calculator tests still pass.